The configuration page is broken. Its code refers to the terminal-number field by the project's namespace name, so saving and moving focus from Password cannot reach that field. The page also opens with empty fields instead of showing the current configuration. The "create test customers" button does nothing, and a port or barcode range that is not a whole number goes unchecked.

Wanted outcome: the page shows the stored settings when it opens. The terminal number is saved from its own field. Pressing Enter in Password moves to the terminal field. Invalid numbers are reported. The test button creates test customers.

The page's handlers work on a long list of entries and switches. In two places they use `PelbeTia` as though it were a control: the save handler writes `PelbeTia.Text.Trim()` into `Server_Terminalino`, in both branches of its `ContainsKey` check, and the Password `Completed` handler calls `PelbeTia.Focus()`. `PelbeTia` is the namespace, so neither line can mean anything. The control intended in both places is `FinConfigurazione_Terminalino_Entry`. The comment next to the save line says the terminal number is kept as trimmed text, and that does not change. Only the source of the text changes.

The page also has no constructor, so nothing calls `InitializeComponent` and nothing fills the fields. I have two places to load from. One is `Application.Current.Properties`, which the save handler writes. The other is the first row of `App.Database.GetConfigurazioneTable()`, the table every other page reads. I load from the row in the constructor. The save handler guards each key with `ContainsKey`, which tells me the keys can be missing, for example before the first save. Hard casts from Properties would throw in that case, but the row is always there. Porta, BarcodeDa and BarcodeA are numbers in the row, so they go into their entries through `ToString()`. TipoLayout and UbicazioneDefault come from the row as text.

I still want a way to refill the page from Properties. It goes in a separate helper that casts strings to entries and bools to switches. It skips TipoLayout, because that key is never saved, and the field keeps its current text. This helper is only correct once every key exists. Wherever it gets called from, that call needs a look to confirm the keys are guaranteed by then.

For validation I keep it small. If the port fails `int.TryParse`, the message is "Porta non valida". If either barcode bound fails, the message is "Barcode Da / Barcode A non validi". Otherwise the result is an empty string. A null entry text makes `TryParse` return false, so an empty field is reported rather than throwing. This pairs with the new settings code, which copies Properties into the configuration row and keeps the row's old number when the text does not parse. Without this check, a bad value would be dropped without any message. The call site for the check in the save flow still needs confirming.

The empty test-customers handler becomes a call to `App.Database.CreaClientiTest(3, 100)`. The seed data already holds 501.00001 and 501.00002, so generated customers start at 3 to avoid clashing codes. I need to check whether 100 is a count or an upper bound in that method. Elsewhere, the database class's `Insert` calls pass `item:` as a named argument where the library's parameter is named `obj`, so those calls change as well.

Edge cases: if the row's Terminalino is null, the entry text is null and the save handler's `Trim()` would probably fail, which is worth a look. Tests should show that opening the page reflects the row's values, including the numeric ones. Saving should store the trimmed terminal text under `Server_Terminalino`. Enter in Password should move focus to the terminal field. Non-numeric port or barcode text should produce the exact messages above. The test button should create customers that do not collide with the two seeded 501 codes.